In the main chat window, buttons that run asynchronous work wire up their own try/catch so that API failures go to HandleApiError. The logout button and the "从中转文件选择" (pick from transfer files) button each repeat this pattern inline, and other async buttons handle errors inconsistently. I want async button actions to report failures the same way everywhere, so that a failing call shows the usual error handling instead of being lost or crashing. I also want the button setup code to be shorter and easier to read.

Right now `Btn` takes only a label, a background brush and a foreground brush. Each async button then attaches its own `Click` lambda. For logout and transfer that lambda awaits the call inside a try and passes any exception to `HandleApiError`. The `send` button just awaits `SendMessage()` with no catch here. So error handling depends on whoever wrote each line remembering the pattern. These are async void event handlers, so an escaped exception is not observed in any useful way.

My plan is to give `Btn` an optional fourth parameter, an async action of type Func<Task>. When it is supplied, `Btn` attaches a click handler that awaits the action and routes any exception to `HandleApiError`. Then logout becomes `Btn(..., Logout)` and transfer becomes `Btn(..., PickTransfer)`. I prefer this to a separate wrapper helper that each caller would invoke, because putting it in the constructor call means nobody can forget it. The parameter has to be optional so existing calls like `pick`, which uses a synchronous `PickFiles`, keep working. I'm leaving `send` alone for now. `SendMessage` probably handles its own errors, but I should check that.

`Logout` and `PickTransfer` must match the delegate type, meaning parameterless methods returning Task. They may need small signature adjustments. The method groups must also resolve without ambiguity if `Btn` has overloads. A test should confirm that an exception thrown by the action reaches `HandleApiError` and that a button without an action gets no extra handler.